Both job runners break in ways callers hit. If a job's Excute throws, the job is never marked failed and the end event may never fire. With MultiThreadExcuteWithCancelToken, a cancel sent right after queueing can find no token, and the limit on running jobs does not hold across awaits. Cancelling a job that has already finished marks it as cancelling, which can stop the end event for later jobs. A finished job that is queued again cannot be cancelled in either runner. Jobs should be cancellable at any point, failures should end as FailStatus then CompleteStatus, and the running limit should hold.

In MultiThreadExcuteWithCancelToken, a job starts through taskFactory.StartNew with an async lambda passed as an Action, which makes it async void. So StartNew completes at the job's first await, not when the job finishes. The scheduler slot is freed early, and more jobs than the set count can be suspended inside Excute at once. The token is added to cancelTokens only after that await, so CancelTask called right after TaskExcute finds nothing to cancel. The dictionary is also written with no lock. The current Executor in the tests gives each job a longer blocking sleep only to keep two adds from landing at the same moment. An exception from Excute goes nowhere useful, because nothing catches it. The example executor even notes that it must never throw for this reason.

CancelTask then marks any queued job as CancelingStatus, even one that has already completed. The end event fires when no queued job is incomplete, so cancelling a finished job can keep the end event from ever firing again. CustomLimitedTask has a related problem. It adds a token only if none is present and never removes it. A job that is queued again keeps its first, already-used token, so CancelTask cancels a source that nothing listens to anymore.

For MultiThreadExcuteWithCancelToken, I will register the token in cancelTokens before the job starts, under a lock on the map, and overwrite any earlier entry so a requeued job gets the token of its latest run. To keep the slot occupied for the whole job, the scheduler's action will run ExcuteTask on the thread pool and wait on it synchronously. I could make the scheduler understand async work instead, but a slot that blocks until the job ends is the simplest way to make the limit true. ExcuteTask catches exceptions and sets FailStatus before CompleteStatus. Setting CompleteStatus and checking IsComplate inside CancelTask both happen under the same lock, so a job cannot finish between the check and the CancelingStatus write.

In CustomLimitedTask, each run will store its own token. The try/catch around Excute will turn a throw into FailStatus, which the existing fail-or-ratio check then follows with CompleteStatus. After the run, the token is removed only if the map still holds this run's source, so a later run that has already replaced it is left alone.

One edge case is a cancel that arrives after completion. It still calls Cancel on the stored source in MultiThreadExcuteWithCancelToken, which is harmless, but it must no longer touch the job's status. Another is a throwing job among several. It must still count as complete so that the end event fires. The Example executor's comment should stop claiming that runners require it never to throw, and say what it really does.

For the tests, the Executor no longer needs BlockMs staggering. It should hold Running across the await so MaxRunning measures async overlap, and it gets a Throws job. The tests should pin down several things. The concurrency test, with an await and one throwing job, should still see every job run with at most two at once. A CustomLimitedTask throw should yield RunStatus, FailStatus, CompleteStatus and end. CancelTask issued immediately after TaskExcute should cancel the token. Cancelling a finished job should still let the next job's end event fire. A requeued finished job should have its newest token cancelled.